The data store keeps a shared callback field and three private handler methods that nothing invokes, since reads and writes already pass their callback straight to WebDataStore. This dead state is confusing and could mislead someone into using a stale callback. It should go, with behaviour unchanged.

In GarvaRoDataStore, both the read and write paths store the caller's BackendRes in the cb field. Then they call WebDataStore.Instance.ReadData or WriteData with a lambda that closes over ber directly. So cb is written but never read on those paths. Its only readers are onReadDataDone, onWriteDataDone and onRemoveData, and I don't expect anything to call those. A quick search should confirm it before I delete them. Because they're private, a call from outside the class is unlikely. The field is also a hazard: with two requests overlapping, the second assignment overwrites the first. Anyone who later wired up those handlers would then send a result to the wrong caller.

I'm removing the field, the assignments and the three handlers rather than switching the lambdas back to using cb. The per-call closure is the correct design, since each request keeps its own callback. The null check on ber stays inside each lambda. The early-return guards are unchanged. A test should check that two overlapping reads each deliver their result to their own callback, and that passing a null callback doesn't throw.